Importing an ICD into a station as a user action does not end in the right state. The imported device should get its Siemens IED-Id the same way as a device that is already listed in the project file, and it should be entered in the project file exactly once, whether the import runs directly or through the threaded import with a progress bar. Separately, namespace prefixes from the ICD that differ from the SCD's only in letter case are treated as the same prefix and come back lower-cased. Prefixes must keep their exact spelling so the saved SCD stays correct.

In the import command's Execute, a user action registers the device in the project file with AddIedToCurrentProject only at the very end, after SetIedIdPrivate and the later steps have run and m_newIEDSection is set. The comment in the code says automatic calls expect the project entry to exist already, so SetIedIdPrivate probably reads the IED-Id from that entry. For a user import the entry does not exist yet when the Id is read, so the new device probably gets no Id or a wrong one. The threaded import control makes the problem worse: after a successful Execute it calls AddIedToCurrentProject again with the same name and path.

I will move the registration to just before SetIedIdPrivate, still guarded by m_userAction, so user imports and automatic ones read the Id from an existing entry. I considered building the Id without the project file, but that would give two ways of finding it. Because the command now registers the device itself, the threaded import must stop doing so and only collect the error messages when the import fails. One consequence: if a later step fails, the project entry stays in place, just as the copied IED already stays in the SCD, since earlier steps are not rolled back. I will check that the callers that run the import on failure can cope with that.

GetAllNamespaceDefinitions returns a StringDictionary, which lower-cases its keys. So prefixes that differ only by case collapse into one entry, and they are written back lower-cased. I will switch it, and the two locals in the comparison, to Dictionary<string, string>, which keeps the case. This brings one change in behaviour. Add throws on a duplicate key as StringDictionary's Add already did, but the indexer throws on a missing key where StringDictionary returned null. I still need to check how entries are filled and how the SCD side is looked up, and use the indexer or TryGetValue where needed. The file also needs System.Collections.Generic.

Tests should import an ICD as a user action, in the station job setting, and check four things: the device appears once in the project file, the imported IED carries a Siemens-IED-Id private, the threaded path adds no second entry, and an ICD with prefixes that differ only by case keeps both prefixes, spelled as they were.